Some names in the HID code are misspelled or say nothing about what they hold, and that makes it slow to read. The parameter of getLanguagePath is spelled "lnaguageCode", and in the language-patching routines the local variable for each list box item is called TmpControl2, so it reads like a second control. I would like these names corrected and made descriptive, with no change in behaviour, so that later work on localisation and device enumeration is less error-prone.

getLanguagePath(int lnaguageCode) switches on a misspelled parameter name. Its comment says unlisted codes fall to the default and get English, and that stays true. In the two routines that walk a list control's Items, each item whose type name is "ListBoxItem" is cast into a local named TmpControl2. Its Content is then passed through Language.PathTextUI in one routine and Language.PathTextUIEX in the other. The second routine also patches the ToolTip when it is non-null. When the ToolTip is null and the Content is non-empty, it copies the Content into the ToolTip. The name TmpControl2 sits right next to TmpControl, the list itself, and that pairing suggests both hold the same kind of object.

I plan to rename the parameter to languageCode and the local to TmpListBoxItem. I am keeping the existing Tmp prefix and PascalCase style rather than reshaping these loops. A larger cleanup, such as using `is ListBoxItem` in place of the type-name string check, would change how the code is written. That goes beyond a rename, so I am leaving it out. Renaming a parameter is invisible to positional callers. I still need to search for any named-argument call written as lnaguageCode:, because that would stop compiling.

The same naming pass covers the enumeration code in another file. There, str becomes DevicePaths, PreparsedData2 becomes PreparsedData, and the temporaries become Mi00Paths and ConfigPaths. References to DevieID become DeviceID, which probably means the class declaration is renamed as well, and every reference across the project must follow. Since nothing should behave differently, a build plus the existing behaviour checks are enough. Those checks are that list box content and tooltips are still translated, that an empty tooltip still takes the content, and that an unknown language code still yields the English path.